In the farm operators grid, the yes/no filters and the row action menus are unusable until the arrangement code lookup call returns. The first render sees no menu items and no yes/no options, even though neither needs the lookup. The yes/no dropdown also shows no proper "Yes"/"No" labels. Both should work from the very first render, and only the arrangement filter should wait for its lookup data.

Right now OnInitializedAsync awaits LookupService.GetLookupsAsync() before it does anything else. Blazor can render while that await is pending. On that render BoolAsYesNos and the context menu items built from OnItemEdit and OnItemDeleteAsync are probably still unset, so BuildRenderTree hands empty data to the yes/no filters and the row menus. Neither depends on the lookup. Building them synchronously first and only then awaiting the lookup means the first render already has them, and only the arrangement filter briefly sees its empty list. I'll move the existing comment down next to the await and say that the rows already have their menu items. I'm not adding a separate pre-render step, because reordering is the smallest fix.

In the filter component, TextField is set to "Value.ToString()". A text field is probably a property name, not an expression, which would explain the missing labels. I'll add a Text property on BoolAsYesNo that returns ToString() and point TextField at "Text". A test should check that the menu items and the yes/no options exist while the lookup task is still pending. It should also check that the dropdown shows "Yes" and "No".